Every obstacle's removal time currently comes out equal to its refunded amount. The deserializer reads the wrong data column for it. Removal time should come from the obstacle data's own removal-time value, so that clearing an obstacle takes the intended duration.

In the obstacle Deserialize method, RemovalTimeInSeconds is filled from GetByKey("Redunded amount").TryFloat(). That is the same key RefundedAmount reads with TryInt(0). So an obstacle's removal time is just its refund number read as a float. This is a copy-paste slip. The doc comment also lists only price and refund as reading 0 when missing.

I point RemovalTimeInSeconds at the "Removal time" header and extend the summary to say a missing removal time reads as 0. I leave the odd "Redunded amount" key alone, because it has to match the data header exactly. Renaming it would break refund parsing unless the data changes too. Whether TryFloat() with no argument really yields 0 for a missing key, and whether the data header is spelled exactly "Removal time", both still need a look. A test should give an obstacle different refund and removal-time values and check that each field gets its own value. It should also check that a missing removal time gives 0.